In the registry repository code, a few helpers store their result in a temporary variable only to return it on the next line. The loop that reads a subkey's values names its loop variable `key2`, which tells the reader nothing. Tidy these spots so the code reads plainly, with no change in behaviour.

There are three small readability problems. The string getter assigns `key.GetValue(name, defaultValue) as string` to `result` and then returns it. The generic getter does the same with `JsonHelper.Deserialize<T>(value)`. The dictionary loader loops over `sr.GetValueNames()` with a variable called `key2`, which is confusing beside an outer `key` parameter, because the items are value names, not keys. I plan to return the expressions directly and rename the loop variable to `valueName`. The same return-a-temp pattern probably appears in a sibling class's generic getter, so I'll clean that up too for consistency.

None of this should change behaviour. Non-string values still come back as null. A missing value still returns `defaulValue`. Non-JSON data still fails when it is deserialized inside the loop. I'm deliberately leaving the `defaulValue` spelling alone, because renaming a parameter could affect callers that use named arguments. Existing tests should pass as they are. If any are added, they should check the null-for-binary case and the default-on-missing case.